When the add-in uploads unlogged mails, one stale ID or one non-mail item makes the whole batch stop, and the remaining mails are never uploaded. Invalid or non-mail entries should be skipped, with failures logged, so that every valid mail in the list still gets uploaded.

The loop over unloggedMailIdList resolves each ID with GetItemFromID on the MAPI namespace and casts the result to Outlook.MailItem with as. Per the existing comment, an ID that is no longer valid gives null, and so does anything that is not a mail item. The null mailItem then goes into EmailController.UploadMailAndAttachmentAsync. That call throws on mailItem.Subject, and the outer catch ends the loop, so every mail after that one is left unuploaded. GetItemFromID may also throw on its own for a bad ID, which would escape the same way.

I'll wrap only the lookup in a try/catch and log the failure through Logger.LogError with GetCallingMemberDetailsWithFilePath. After that, if mailItem is null for either reason, I continue to the next ID. I'm not putting a try/catch around the whole body, because real upload errors should still reach the outer handler as they do now. A test should use a list that mixes an invalid ID, a non-mail item and valid mails, and check that the valid mails are all uploaded.